The Paytronix loyalty code no longer builds against the current shared libraries. References to the project's string resources, the service locator and the discount type enum no longer resolve cleanly. The resource and service-locator names probably now match more than one type. The enum member for flat-amount discounts appears to have a new name. The file also still carries dead, commented-out `//TMP` using lines. I want the project compiling again with unchanged behaviour. Messages should come from this project's own resource strings, and reward amounts should still be worked out the same way for amount and percentage discounts.

Right now the loyalty processor uses the bare name `Resources` everywhere it needs text. That covers every `PerformWaitAction` call that shows "contacting loyalty processor", through both the static `WindowController` and `_windowControllerWrapper`. It also covers the message boxes for no rewards, invalid wallet code, invalid discount and non-item-level discount. The constructor resolves `IGiftCardService` through a bare `ServiceProvider.Instance`. The reward allocation code calls `item.GetDiscountableValue(discount.Type != DiscountType.Dollar)` in several places, to skip zero-value items and to add up `amount`. At the top of the file there are several using directives commented out with `//TMP`.

My reading is that the namespaces this file imports now bring in more than one type called `Resources` and more than one called `ServiceProvider`. The bare names then become ambiguous. `DiscountType` probably no longer has a `Dollar` member, and the flat-amount case is now `Amount`. I still need to confirm in the enum definition that `Amount` is the same flat-value case. If it is not, the flag passed to `GetDiscountableValue` would flip for some discounts and rewards would add up differently. Because that boolean decides which items count as eligible, the rename has to keep the meaning exactly.

For the fix, I can either add using aliases at the top of the file or qualify each use. I'll qualify each use: `Properties.Resources` for the strings and `Syrator.Services.ServiceProvider` for the locator. The redeem handler is getting the same `Properties.Resources` treatment. Doing it the same way everywhere makes it clear which resource set each message comes from. An alias would hide the choice far from where it is used, and it could clash again if another imported namespace adds a matching name. `Properties.Resources` works from inside `Pos.Loyalty.Paytronix` because `Properties` resolves relative to the enclosing namespace. `Syrator.Services` is already imported too, so the full name is only there to break the tie.

The `//TMP` usings have to go. They are commented out, so they do nothing, but they suggest imports that should come back. Bringing back `Pos.Settings.Enums` or the `Discount` alias would probably cause the very ambiguities I'm trying to clear. `LocationSettings.Discounts`, `DiscountGranularity.Item` and `DiscountType` have to keep resolving through the imports that remain. The compiler will confirm that.

Other places need the same treatment. The redeem handler gets the qualified resource names for its no-rewards, invalid-wallet, invalid-discount and not-item-level messages. Other Paytronix files probably still use bare `Resources` or `DiscountType.Dollar`, so I'll search the whole project rather than fix only what the build reports first. One more edge case: some wait messages go through the static controller and others through the injected wrapper. After the change, both must still get the same string, so a test that swaps the wrapper sees the same text as production.

Tests should first confirm the project builds. Then they should check that the wait action and each error message get this project's strings, for example that the no-rewards path shows `Properties.Resources.NoRewardsOnCard`. The most useful test covers reward allocation. For an amount discount and for a percentage discount, `GetDiscountableValue` should get the same flag as before the rename. Items with zero discountable value should still be skipped, and `amount` and `orderItemIds` should match what they were for the same order.